Special commands in a grid script break in two common situations. When a disabled row sits inside a LOOP's range, the loop runs the wrong rows, because it treats positions in the loaded list as grid rows. When a user writes the command with a space after each comma, such as "LOOP, 2, 2" or "VERIFY, 1500", the extra delimiter produces empty fields, so parsing fails or compares against nothing. Both forms should simply work. Loops should repeat exactly the enabled grid rows in their range, and spacing around commas should not matter. The grid's interactive runner should behave the same way.

Today the special-command handler splits the trimmed command on space, comma and semicolon without dropping empty entries. So "LOOP, 2, 2" yields "LOOP", "", "2", "", "2". Then int.Parse on substrings[1] throws, and VERIFY compares the previous Response with an empty string. The loop body also fetches pumpTransactions[j] for each grid index j from loopStart-1 up to just before the LOOP's GridIndex. The existing comment admits this relies on list positions matching grid rows. That only holds when every earlier row is enabled, because the loader adds only enabled lines.

For parsing, I'll split with StringSplitOptions.RemoveEmptyEntries. A blank special command would then produce an empty array, and substrings[0] would go out of range. Adding DefaultIfEmpty("") keeps the first element present and equal to "", so neither keyword matches. VERIFY then needs a guard on substrings[1]. A bare "VERIFY," now splits to just "VERIFY", so I treat the missing value as an empty expected Response rather than indexing past the end. The comment should say that.

For the loop, I'd rather look transactions up by GridIndex than try to keep list positions equal to grid rows, for example by adding placeholders for disabled lines. Placeholders would leak into every other consumer of pumpTransactions. A Find on GridIndex == j is simple, and the lists are small. When it returns null, that row was disabled and not loaded, so I skip it. That matches what the sequential pass did with it.

There is a second issue. VERIFY finds its predecessor through pumpTransactions[specialTrans.OrdinalPosition - 1], and the loader currently passes indx as the ordinal. According to the doc comment, that is the grid position in the all-lines and range modes. With a disabled row earlier, that index points at the wrong transaction or past its real neighbour. I'll make OrdinalPosition always pumpTransactions.Count at insertion, which is the loaded-list index, in both loader branches. I'll update the summary comment to say so. VERIFY then compares against the previously loaded row, skipping disabled ones. The interactive grid path in the other window has the same splitting problem, so it gets RemoveEmptyEntries too. Its VERIFY on row 0 must not read m_row - 1, so it gets an m_row > 0 guard.

The tests should pin several things down. First, a disabled row inside the looped block is left untouched with a blank status. Second, rows after it still run and report OK. Third, VERIFY with a space after the comma matches the preceding row's Response. Fourth, a disabled row after the LOOP is also left alone. The single-step test should use the spaced forms as well, so both code paths are covered.